The network connection status check misreports the connection type. It reads modem, LAN, proxy and busy bits from flags produced by a different API that uses its own flag meanings. It should report the kind of connection Windows actually has.

The status routine calls IsNetworkAlive(out IntPtrFlags). It then tests IntPtrFlags against the modem, LAN, proxy and busy constants in that order, so a value with both the modem and LAN bits set counts as modem. Those constants are probably the wininet connection flags, and IsNetworkAlive fills its flag argument with a different set of values. The checks therefore compare against bits that mean something else, and the reported type can be wrong even when the alive/dead result is right. InternetGetConnectedState from wininet.dll is already declared in this class, and its documentation comment says it is not used in the status check. It fills the same kind of flags the constants expect.

I'll call InternetGetConnectedState(ref IntPtrFlags, 0) in place of IsNetworkAlive, keep the false branch setting Network_DisConnect, and keep the flag checks and their order unchanged. I'll also update the comment on the declaration. Because the parameter becomes ref, IntPtrFlags has to be definitely assigned before the call. I need to check that it is initialised, probably to 0. I'll leave the IsNetworkAlive declaration in place until I've checked for other callers. A test should pin down three cases: a disconnected machine gives Network_DisConnect, a LAN-only connection is reported as LAN, and a flag value with both modem and LAN bits is still reported as modem.